The line model class reads point coordinates, indexes model point lists, takes a curve's start point and takes absolute values through shared helpers whose names say nothing about what they do. Names like InstanceHolder0562, SingletonHolder1395, SingletonHolder51, ValeMarker, StaticHolder046 and EmberVault2 make the midpoint, longest-pair, line-reading and angle code hard to check. These helpers should carry names that state their job, matching neighbours such as CurveEndPointReader and ModelPointListCounter. Every place that uses them should be updated the same way. What the code computes must not change.

The class builds a line from a list of model points or from a Teigha Line. It works out coefficients, a midpoint and an angle. All the low-level reads go through static helpers in the Singletons namespace. Some already have clear names, such as CurveEndPointReader, ModelPointListCounter, SquareRootCalculator and ArcTangentCalculator. Others are opaque. InstanceHolder0562 reads a Point3d's X, SingletonHolder1395 its Y and SingletonHolder51 its Z. ValeMarker returns the element of a model point list at an index. StaticHolder046 returns a curve's start point. EmberVault2 takes an absolute value. To read the midpoint formula today, I have to look up three unrelated-looking holders before I can see that it just averages X, Y and Z.

The problem is naming, not logic, so I rename these helpers for their role. The Y and Z readers, the start-point reader and the absolute-value calculator get plain names. The start-point reader pairs with the existing CurveEndPointReader, and the list indexer pairs with ModelPointListCounter. The X reader also gets a descriptive name. I keep each call exactly where it is, with the same arguments and the same ResourceConstants lookups. The midpoint still divides by the constant read at each call site. The angle branches still apply the absolute value to the arc tangent of the ratio.

The code itself points to a different fix. I could drop the helpers and write point1.X, list[i] or Math.Abs directly. I am not doing that. Most other reads in this class, and in the related files, go through the Singletons indirection. Bypassing it in one place would mix two styles and might change which code actually runs. A pure rename keeps the change mechanical and easy to review line by line.

Some things have to stay exactly as they are. The longest-pair search keeps its strict greater-than, so the first pair with the largest distance still wins. StartPnt and EndPnt are still the list's own elements, fetched through the indexer at startIndex and endIndex. In the Line-based path, each coordinate still re-reads the vertex and writes into a local copy (startForX, startForY and so on). That behaviour is odd, and I am not touching it in this rename. The zero-dx and sign branches of the angle calculation keep their conditions unchanged.

These helpers are shared, so the rename cannot stop at this class. The polyline-elevation helper, the section-baseline builder and the outline builder call the same X and Y readers, and between them the Z reader and the start-point reader. In that same pass I also rename the document-database, transaction and polyline helpers. Every caller has to switch over together, or the build breaks. I still need to search the whole project for any remaining uses of the old names, including GetX, GetY, GetZ and GetStartPoint call forms.

A test should show that behaviour is identical. The midpoint of two known points should equal the average of their coordinates. For a small point list with a unique farthest pair, StartPnt and EndPnt should be that pair, and length and CoeffA, CoeffB and CoeffC should follow from them. For a list with tied farthest pairs, the first pair found should be kept. The angle routine should return the same results as before for one sample in each dx and dy sign quadrant and for dx equal to the zero constant. Beyond that, a clean build is the main check that no caller was missed.